The HUD's floor counter always reads "FLOOR n/20". The 20 is typed directly into the string, so if the number of floors in a run changes, the counter shows a wrong total and disagrees with when the game actually ends. The displayed total should come from the same setting the rest of the game uses for the last floor.

While in this drawing code, and in the particle, sound and spawn calls elsewhere, remove the redundant casts and wrappers and the odd hex literals so the code is easier to read. Rendering and behaviour must stay exactly the same.

In `Draw`, the HUD builds `floorText` by concatenating `Global.currentFloor` with the literal "/20". That is the real defect: the game's last floor lives in one place and this label ignores it. I'll build the denominator from the shared constant in `Constants`, under `finalFloor`. I still need to check that this constant exists and is the value the floor-progression logic actually reads, because pointing the HUD at a second copy would just move the drift somewhere else. String concatenation handles an int without any formatting work. The resulting text, such as "FLOOR 3/20", stays identical as long as the constant is still 20, so the shadowed double draw of `floorText` needs no other change.

The rest is tidying that must not change output. In `Update`, the health ratio casts both `Health` and `MaxHealth` to float. Casting `Health` alone already makes the division floating-point, so the second cast goes. The two weapon-icon `spriteBatch.Draw` calls wrap the conditional source rectangle in `new Rectangle?(...)`, which the implicit conversion to the nullable parameter makes unnecessary. They also mix `0x20` with `32` for the same size, so I'll write 32 everywhere to match the broken-sprite branch. The same pattern shows up in other files: `(float)` casts on `Global.random.Next(...)` inside `Vector3` constructors, casts where a division by `100f` already forces float, and `(double)50` in a `Math.Sin` argument whose numerator is already a double. I'll drop those in each place.

Each removal has to keep the arithmetic type the same. An int divided by an int would silently floor the result, so every cast I remove must already have a float or double operand on the other side. A test should render the HUD with `currentFloor` set and check the label shows the configured final floor, and should also change that value and confirm the label follows. The health-bar length and icon source rectangles should match their current values for intact and broken weapons.